The methods that change a status effect's stacks and strength are named as if they set a value, but they add to the existing one. This misleads whoever writes or reads skill code. The comments in the Goblin Engineer, Orc Commander and Vampire skills already describe "set to 2 stacks at strength 25" and similar, which is wrong about what happens in play. I want the method names, and every comment that describes them, to say plainly that amounts are added. Game behaviour must stay exactly as it is today, so no balance changes slip in.

Today `Goblinbomb` calls `AbnormalManager.SetAbnormalNumber` and `SetAbnormalStrength` on an existing bomb with 2 and 25, and on the first `TakeOutStitches` found in zones 1 to 4 with 2. A fresh bomb gets 1 and 24. The summary above the method says the bomb "is set to 2 stacks at strength 25". The boss's defence skill and the stitch placement for each `zoneChoice` also call `SetAbnormalNumber` with 1 on newly created objects. Read literally, the doc comment describes an overwrite.

That reading is wrong. The Green Winged Bug skill already carries a comment saying "The Set calls add": an existing Poisoning gains 2 layers and 2 strength, and then 1 more of each when `TurnEnd.BossFirstMove` is true. That comment only makes sense if the second call builds on the first. So the problem is the name, not the behaviour. Every caller that trusted the name ended up with a comment describing an overwrite, and the Orc Commander and Vampire comments repeat the same mistake. The "Set" name looks like the cause, and I'll rename the method pair so the name says "add".

The code suggests another option: keep the names and make the methods really overwrite. I don't want that. It would change gameplay everywhere. Repeated Goblinbomb casts would stop stacking, the Orc Commander's defence buff would stop growing, and the Green Winged Bug's double call would collapse into one value. The tests also suggest the additive contract is intended. `DodgeSkipsTheFirstCards` passes `strength - 1`, which probably means it adds onto a prefab starting strength of 1. Fixing the name keeps every number players see today.

A few edge cases matter. Negative amounts are used on purpose: the countdown test passes -1 strength to Dodge and expects it to disappear. So the renamed method must keep accepting negatives and must not clamp them. New objects keep their prefab defaults plus whatever is added. For example, the Orc Commander's new BossDefenseUP gets nothing added and keeps its starting layers and strength. I should word comments as "gains" rather than giving final totals, since I can't be sure of every prefab's default from the call sites alone. In `Goblinbomb` only one zone's stitches gain stacks, because the else-if chain stops at the first non-null zone. That stays as it is.

Outside this class, the method definitions in `AbnormalManager` need the rename. Every caller needs updating: Orc Commander, Green Winged Bug, Vampire, the rule tests, and probably other boss scripts I still need to search for. Comments also need rewording, including the Green Winged Bug one, which no longer needs to warn that Set adds. If any prefab, animation event or reflection-based call refers to the old names by string, it needs a look, since the compiler won't catch it. A plain rename with no behaviour change is the least risky way to keep all these call sites consistent.

The tests should keep passing unchanged apart from the call names, which confirms that behaviour is preserved. Ideally one test pins the additive contract directly. It should apply an amount twice to the same status and check that the displayed Number and the strength reflect the sum, not the last value. It should also check that a negative strength still removes a status at zero, as the existing countdown test expects.